After a move or delete file operation finishes on Mono, the status line that should report how many files were processed comes up blank. A copy shows the count correctly. The count should stay visible after every operation, so users can see what was done.

Right now, when FileE is false and Selected is above zero, the code writes Selected & Line to LabelStatus and resets the Sel and SelMarked toggles. Only after that does it call ReadFolder, and only when FileOp isn't 2, because a copy leaves the input folder unchanged. Under Mono, refilling the grid makes its first cell current, which fires CellEnter, and CellEnter clears the status line. So the message is written and then wiped at once, but only for non-copy operations. That matches the report.

I could suppress CellEnter while the grid refills, but that needs a flag, and the flag would have to cover every refill path. Moving the reread ahead of the status assignment is simpler and keeps the copy case unchanged. The toggle resets don't depend on the order. I'll record the reason next to the call. The "No files selected" branch never rereads, so it isn't affected. It's worth a look whether other places call ReadFolder after setting status text. A test should check, for move and delete, that LabelStatus still shows the count after the grid refills.